The camp-building helper has several problems in the enemy camps it sets up. Guard armies that are meant to keep heading back to their target only move once, because the repeating trigger is created inactive and nothing ever turns it on. Camps with a maintain count can hold one unit more than the count allows. In Area B, enemy 4's cavalry camp deploys infantry from its cavalry factory. Enemy 4's infantry also comes from the same unit range as enemy 2's, not its own. These camps should patrol, cap and populate as designed, so each area plays as intended.

In the camp helper, when a target location exists and bForceArmy is set, I create a loop trigger that starts inactive and is meant to re-send the guard army to the target every 19 seconds. I then create a move trigger whose ArmyMove effect sends the guard army to strTargetLoc. That effect never refers to the loop trigger, so nothing hands control on to it and the army makes only one trip. The simplest fix is to pass nLoopTrigger to the ArmyMove effect as the trigger to activate next. Building a separate activation effect elsewhere would split the chain across places that are easy to get out of step. The comment then needs to say that the move trigger is what starts the loop. One thing to check: when bForceArmy is false, nLoopTrigger keeps whatever default it was given. I need to confirm that TriggerEffect_ArmyMove treats that value as "nothing to activate" and does not enable some unrelated trigger.

The spawn condition on MaintainCount compares the unit count with "<=". Spawning is therefore still allowed when the count already equals MaintainCount, so the camp ends one unit over. The location-based variant uses "<", and that is the intended cap. I will switch to "<" and drop the comment that explained the mismatch.

In the enemy setup, randomInfE4 is chosen with the arguments 1, 2, the same as randomInfE2. The nearby enemy 2 cavalry pick uses 3, 4. I will give enemy 4's infantry the 3, 4 range so the two enemies field different units. Separately, the Area B call to UtilsCA_MakeCampInArea that pairs enemy 4 with factoryCav passes randomInfE4 as the unit. A cavalry camp then produces infantry. That call should pass randomCavE4, which I expect is set up alongside the other cavalry picks, though I should confirm it is assigned before this point.

For tests, the useful checks are these. A guard army with bForceArmy set should receive repeated move orders after the first deploy, and one without it should be unaffected. A maintained camp should stop spawning once it reaches exactly MaintainCount. The Area B cavalry camp for enemy 4 should produce a cavalry unit. Enemy 4's infantry should come from the 3, 4 range.